When the game starts without in-app purchases, the preloader opens the main menu at once. A later game-service sign-in still reruns that startup step and reloads the menu over the live one. The menu should load exactly once, whatever sign-in events come later.

The preloader subscribes to the static events UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected. HidePreloader hides the native preloader and asks IntegrationManager to load YourFirstGameLevelName. When hasInappPurchases is false, that load starts immediately, but the subscriptions stay in place. The connect handler probably still ends in HidePreloader, so a later Connect loads the menu scene a second time and replaces the running GameController. The events are static, so they keep holding the handlers after the preloader's scene is gone.

I'll unsubscribe both handlers at the top of HidePreloader. That is the single point where the scene load begins, so every path into the menu is covered and no handler is left behind. A "loaded once" flag checked in each handler would also work, but it would leave dead subscriptions on a static event. The existing test only covers the purchases path. I'll extend it: reset, register scenes, load Preloader, turn hasInappPurchases off, run a frame and capture the GameController. Then call Connect, run another frame, and assert that the same instance is still found.